When a player replays an earlier stage, losing or resuming can overwrite their best progress with the lower stage number they are replaying. The highest stage reached should never go down. Resuming from the pause menu during an active game also never takes the proper resume path, because the paused state is forgotten too early. In addition, after a mistake the saved data does not include the life and IQ that were just lost.

In ResumeGame, m_isPaused is cleared before the branches are checked. That makes the "m_isGameActive && m_isPaused" branch unreachable, so resuming an active paused game with lives left always falls into the else branch. I could move the reset lower. But the fail branch and the else branch also rely on that flag being cleared first, so it is simpler to capture the flag in a local wasPaused before clearing it and test that instead. Both the out-of-lives branch and the resume branch also assign HighestStageNum = CurStageNum outright, which lowers progress when replaying an earlier stage. Taking Mathf.Max of the current and stored values keeps it monotonic and still raises it on a new stage.

In the mistake handler, SaveToDisk runs after mistake++ but before life-- and IQ--. The persisted copy therefore lags by one life and one IQ point. Moving the save after both decrements fixes that, and the mistake count is still saved. A test should replay position 1 with HighestStageNum at 4 and life at 1, make a wrong move, and then press back from the pause. It should assert that the fail scene shows and that HighestStageNum is still 4. The existing checks that the mistake count is saved should keep passing.